The hello response from the server is handled on the network callback thread, so the code that reacts to it touches game state and Unity objects off the main thread. This can misbehave or crash. Also, when that handling throws, the request is reported as failed a second time. Hello handling should run on the main thread and report success or failure exactly once.

Right now the hello receive path unxors the data, builds a KMLTree and calls processHello directly. That code runs inside the BeginGetResponse completion, which is a thread-pool thread, not Unity's main thread. processHello probably updates game state and UI, and that has to happen on the main thread. My plan is to keep the parsing where it is and send only the processHello call through ThreadTools.runInUIThread. The MonoBehaviour's Update then drains that queue each frame with ThreadTools.runUIActions. That object survives scene loads, so the queue keeps getting drained no matter which scene is active.

The catch block in the request helper has a second problem. It wraps callback(data, true), so if the success callback throws, the catch also calls callback(null, false), and the caller hears about the same request twice. To fix this I lift data out of the try and only report failure when data is still null. A throw from the callback itself then just gets logged. A test should check that a throwing success callback does not cause a follow-up failure callback, and that processHello runs only after runUIActions is pumped.